A brand-new player is supposed to start with a small hard-currency balance of 5, which the character selection screen shows. Our play-through tests never see that balance. Each one pushes currency to the server and then writes the returned total straight into the game's account, which is not how the game actually learns its balance. Several test classes also keep their own copies of that shortcut. The tests should give currency the way a real player receives it, through one shared path, and their expected balances should include the starting 5.

In the raid boss tests, each test tops up hard currency with `GameServer.AddCurrency(Me, "hc", n)` and then assigns the returned total to `Account.HardCurrency` by hand. `SoulStore` does the same for soul, writing into `Account.CurPlayerProfile.SoulShard`. Other test classes carry a private `Give` or `GiveHc` helper that does the same thing. The comment on the `Give` helpers is "the same balance on the server and in the game, as after a sign-in's sync", so the helper imitates a sync rather than going through one.

The cause is that a new player now starts with 5 hc, and the character selection test expects `_hcCount: 5`. The server's total already includes that, so a hand-copied total is probably right by accident. Still, the client balance is being forced rather than synced, and the expected values in these tests were written as if the balance started at zero. I want one helper on `TestGame` that grants currency and keeps the game in step the way the real game does, so that no test writes into the account profile directly.

I move that helper onto `TestGame` as `game.Give(currency, amount)` instead of keeping per-class copies. The copies did the same thing, though `GiveHc` covered hard currency only, and a shared one is the only place that needs to know how the client picks up a new balance. The raid boss tests call `game.Give("hc", 50)` and `game.Give("hc", 10)`, and `SoulStore` calls `game.Give("hc", hc)`. Soul stays a plain `GameServer.AddCurrency` call with no client write. The store screen is opened only after `RequestEventInfo`, so the soul count probably comes from the event info. I still need to check that the store really shows the server's soul count rather than a stale profile field.

Every expected balance then moves up by the starting 5. Buying the buff and fighting from 50 leaves 35 rather than 30, on both `GameServer.GetPlayer(Me).hc` and `Account.HardCurrency`. Fight-now from 10 with a cost of 10 leaves 5 rather than 0. The soul store refresh leaves 10 rather than 5. Costs do not change: the fight-now label still reads x10, the refresh label still reads 20, and the reward count is still 30. Only the starting point shifts. The soul assertions stay at 30 and 0, because the starting grant covers hard currency only. The item store, gacha and evolution tests need the same shift. For example, 290 after the first gacha draw and 20 left when ten more draws are refused, which confirms the refusal path leaves the balance alone.

One edge case is whether the starting 5 comes from the server at account creation or is added on the client. If it came from the client, the server and account figures would disagree. So in the raid boss test I keep asserting the server value and the client value side by side at 35. The character selection tests also change, because `TestGame` gains an option to stay on the start screen (`enterTown: false`) so the fresh-account balance and the class picker can be observed. The `Give` helper must work whether or not the game has entered town.

The tests should pin down three things. After any spend, the server and client balances agree. The starting balance is part of every total. Failed or refused purchases leave the balance where it was.